The form data adapters still return the old page data type for document pages, while page handling is moving to one page data type in the core namespace. They should return that same type, so callers and overriding adapters agree and no bare name stays ambiguous.

In UnityFormDocumentDataAdapterBase, the abstract GetDocumentPageData returns a bare PageData. That name probably resolves to the older Meldanix.PageData, since other code imported it as such. Now the page data class lives in Meldanix.Core, implements Meldanix.IPageData and owns its stream. With both types around, the bare name is ambiguous. I fully qualify the return type as Meldanix.Core.PageData instead of adding a using for Meldanix.Core. A namespace import could clash with the old type wherever Meldanix names are also in scope. The qualified name settles it in this one signature, the same way the sibling GetResourceDocumentPageData is being fixed.

Because a C# override must return the overridden method's return type or, from C# 9, a type derived from it, every concrete adapter that overrides GetDocumentPageData has to return Meldanix.Core.PageData or a type derived from it too. Their callers still need a look. Code that only uses IPageData probably keeps working. A test should check that a derived adapter's returned page carries its extension and that disposing it disposes its stream.